Selecting a different input device can leave the recorder querying or storing the wrong device. The stored current device and the supported-format lookup take their index from the combo box's selection, not from the device that was just verified. The recorder should consistently use the validated device index.

In the device-change handler I compute nNewInputDeviceIndex and pass it to VerifyDirectSoundInputDevice. On success, though, m_nCurrInputDevice is set from comboInputDevices.SelectedIndex cast to short, not from the index that was actually verified. If the combo's index and the device index are not the same value, I store one device after checking another. UpdateInputCombos then calls GetSupportedRecordFormatsCount with comboInputDevices.SelectedIndex as well. During that refresh the combo may probably be repopulated or reselected, so its SelectedIndex is not a reliable source.

The fix is to make m_nCurrInputDevice the single source of truth. I assign nNewInputDeviceIndex to it after verification succeeds, and I query supported formats with m_nCurrInputDevice. I prefer this to re-reading the combo, because the combo is only a UI view. I still need to check how nNewInputDeviceIndex is derived and that its type fits the field. A test should select a non-default device and confirm that the format query receives that same index.